The user-list form in FormHelpers is still tied to the old JaltaTraIntegration layer, while the rest of the forms are moving over to the BCF_Manager/BCF_DOTNET stack. It should draw its user names and project access from BCF_Manager.Globals, so it builds and behaves consistently with the migrated forms.

Right now this form imports JaltaTraIntegration and gets each entry's display name from AppSettings.GetIssueValueText(project, index, true). It walks indices from 0 up to a count returned by c57SOOPIewUK2G1r5gA, whose purpose is unclear. Its Dispose override ends with a call to sQGxXaRLRvR1c2EuiY7(this, disposing), another unclear helper, where base.Dispose(disposing) plainly fits. The sibling forms are switching to an alias, AppSettings = BCF_Manager.Globals. I'll do the same here so the call sites stay short and the file matches its neighbours.

Under that alias, the name lookup becomes AppSettings.GetUserName with the same arguments. The loop bounds and the tag handling stay as they are. I'm also replacing the Dispose helper with base.Dispose(disposing) so the standard Form cleanup runs. I'm leaving the components disposal through EkxnX3PQkHHfcDFbr9W and the count helper untouched. I still need to confirm that Globals exposes GetUserName with that signature, and what it does for an index that has no user. A test should check that the list shows the same user names in the same order as before.